Building the prefab for ship 7 (the turret platform) or ship 8 (the station) leaves an extra object behind. The shared setup always creates a regular ship body with a rigidbody first, and the platform and station branches then build their own object and discard that one without cleaning it up. Each time these two are requested, an unused "ship7" or "ship8" body is left in the scene, probably acting as a stray enemy. Only the intended platform or station should come out of it.

Right now Ship(n) starts every path the same way: it calls Body("ship" + n, …, 3, "dam3", Enemies) and adds a Rigidbody to it. Only then does the switch run. For case 7 and the default branch, go is reassigned to a freshly made platform or station, and that new object is what reaches Engine.Prefab. The body made at the top is never passed on or destroyed. It is a real object on the Enemies layer with a rigidbody, so it probably lingers in the scene, maybe falls or collides, and gets duplicated on every call.

I could destroy the unused body inside those branches, but building something only to throw it away is the wrong shape. Instead I'll handle 7 and 8 before the shared body is built. Each gets its own early return through Engine.Prefab, with the platform setup moved over unchanged: two PlatformGunScr children at x = -8 and 8, y = 10, each with its boom and bullet, and the station with SpaceStScr. The switch then only covers real ships. Ship6 becomes its default arm, and the old station default goes away. This means any other n not handled by an earlier case now produces a Ship6 rather than a station. The doc comment only promises 2–8, so that seems acceptable, but I still want to check that no caller relies on the old fallback.

A test should build ships 7 and 8 and check two things. First, the scene holds no leftover object named "ship7" or "ship8". Second, the returned prefab is the platform with exactly two gun children, or the station. A third check should confirm that ship 6 still comes out of the switch with its boom and bullet set.